The cutscene script for interlude 23, scene 2 uses named constants from ConstantesProject (ZERO, ONE, M_TWO) in places where a plain literal is clearer: wait durations, array indices, loop starts, a music call argument and a position coordinate. These wrappers add nothing, make the choreography harder to read next to neighbouring lines that already use literals like 2, 0.1f or 2.34f, and tie the script to a constants class. The script should use ordinary numeric literals everywhere. Timing, positions and behaviour must stay exactly as they are today.

Right now the coroutine mixes styles. It waits with WaitForSeconds(ConstantesProject.ONE), activates groupesActeurs[ConstantesProject.ZERO], and starts both facing loops at ConstantesProject.ZERO while bounding them with a literal 2. It builds destiMichel as a Vector3 whose x is ConstantesProject.M_TWO and whose other parts are 2.34f and -11f. It also passes ConstantesProject.ONE to NouvelleMusique. Those constants only wrap the numbers 0, 1 and -2, so a reader has to look them up to follow the scene. The names carry no meaning beyond the digit.

I am replacing each use with the literal it stands for, which means 1 for ONE, 0 for ZERO and -2 for M_TWO. This leaves the ConstantesProject class alone, since other code probably still references it, and it adds no new local names, which would just move the same problem around. The type of each constant still needs checking. If ONE is an int, WaitForSeconds(1) gives the same implicit int-to-float conversion as before. If it is a float, the literal 1 still converts. The array index and the loop counters need ints, and 0 works there. The Vector3 x needs a float, and -2 converts implicitly. For NouvelleMusique I should confirm the parameter type, so the literal 1 binds to the same overload the constant did. If one overload takes an int and another a float, an int literal could pick a different one than a float constant did. In that case I would write 1f.

The values do not change, so both loops still run for a = 0 and a = 1. The first group is still the one activated, Michel still walks to x = -2 before slapping the table, and both pauses stay one second long. The first pause comes after the manor animation, and the second is the transition after the audio source starts. Other scripts are probably being cleaned the same way. Removing the constants themselves is a separate decision that would need a search for remaining uses.

No real test covers a cutscene coroutine. A check should confirm that the script still compiles and that a playthrough of the scene shows the same timing, the same actors activated and facing the same way, and Michel stopping at the same spot. Anywhere the music fades in, it should match the current behaviour.